The interference-avoidance and interference-creation commands work with coarser entity kinds than the drawing-side interference classification gives today. They need kinds such as ducts as a whole, electric wiring as a whole, routes versus objects, and hand-drawn versus IFC-imported shapes, and the entity-type enumeration has no names for them. The classifier also reports each duct construction and each kind of cable duct separately. Those commands need one duct kind and one electric kind instead. Wanted: a classification those commands can consume directly, so ducts and electrical routes are handled consistently when finding and creating interferences.

Today GetInterferenceTargetType takes an Entity and returns a fine-grained InterferenceTargetEntityType. For null it returns Unknown. Otherwise it tells apart UnknownDuct, MetalRectDuct, CardboardRectDuct, CircleDuct, CardboardCircleDuct and SpiralDuct, and likewise CableDuct, Busduct and Raceway. The enum covers the drawing entity kinds: ducts, electrical, architecture, Cell at 0x2010, RefrigerantPipeRack at 0x2020, and so on. It has nothing for the vocabulary the avoidance and creation logic uses. That logic wants a route range, an object bit, a single duct kind, a single electric kind, and Handwork/Ifc pairs. So that code has nothing to name.

My plan is to extend the enum in its own region rather than start a second enum. Where a new name means an existing kind, I make it an alias with the same value: FlexDuct and FlexibleDuct_Ifc are FlexibleDuct, Electric is UnknownElectric, ElCableRack is CableRack, and None is Unknown. The architecture, Steel, Support, Machine and similar _Ifc names work the same way. That way the existing classifier already yields values the new names match, with no mapping table. Kinds the classifier has no value for get new values, such as Duct_Ifc at 0x0280 and Electric_Ifc at 0x0380. The convention is that routes lie at ARoute (0x00F0) or above and below AObject, and objects carry AObject's bits (0xC000). Those are shared with the kinds at 0x8000 and up, which is why ElBox, ElEquip and WaterTower sit at 0x9020, 0x9030 and 0x9040. I still need to check that every existing value between 0x00F0 and 0xC000, Cell and RefrigerantPipeRack included, really should count as a route under that rule.

For the collapsing, I could rewrite the classifier's branches to return Duct and Electric directly. I could also make every caller fold the subtypes itself. The first throws away detail the classifier computes carefully. The second spreads the same six-plus-three case list across several places. Instead I rename the existing body to a private GetInterferenceTargetTypeDetail and keep the public name as a thin wrapper. The wrapper maps the six duct constructions to Duct and CableDuct, Busduct and Raceway to Electric, and passes everything else through. The detailed logic stays in one untouched place, and the folding rule is written once.

There are edge cases. Because so many names are aliases, a switch over this enum cannot list both an alias and its original, since that is a duplicate case label. Callers have to pick one spelling. Null still comes back as Unknown, which now also reads as None. Duct gets its own value, 0x0201, and I should make sure it does not clash with an existing duct subtype value. Otherwise the wrapper's output would be ambiguous against a detail value.

The riskiest part is that the public method's result changes for ducts and cable ducts. Any existing caller that branches on MetalRectDuct, SpiralDuct, Busduct and the like through GetInterferenceTargetType would silently stop matching. I need to go through its callers across the project. Any that truly need the fine-grained answer will need another way in, since the detail method is private. The commands in other files that consume the new names also have to use the wrapper's collapsed kinds consistently.

A test should pin these down. Each of the six duct constructions classifies as Duct. CableDuct, Busduct and Raceway classify as Electric. A null entity gives Unknown, equal to None. Some unrelated kind, for example a wall or FlexibleDuct, passes through unchanged. The route and object convention should hold for representative values: ElBox has AObject bits, and Duct and DuctPipe fall in the route range.